After saving a record in the area emission edit window, closing it still asks whether to save, even though nothing changed. Rows the bound boxes merely rewrote should count as unchanged, without losing the stored values, such as a date's milliseconds, for the next update.

AcceptUnchangedRows looks for Modified rows whose every column's original value has the same ToString as its current value, and calls AcceptChanges on them. That clears the Modified state, but it also makes the rewritten values the new originals. The bound boxes round-trip a date without its milliseconds. So after acceptance, the row's original version no longer matches what is stored, and the next real update probably compares against, or writes, the truncated value. RejectChanges also returns the row to Unchanged, but it keeps the original, full-precision values. Both the row state and the data then match the database.

I also want CheckIfRecordsChanged to call this right after SourceEMISSION.EndEdit, before GetChanges, so the close prompt stops firing. A test should save through Button2, then close the window and assert it is no longer visible.